The test for confirming a pay-begin sheet (posting it) checks the detail rows and the stored posting event, but it does not check the event viewer a user opens from the sheet. The test should also confirm that this viewer lists the "确认过帐" event.

Right now the test posts the sheet and then queries BLT_PayBeginDetail and BP_SheetEvent directly. The first count must be 2 and the BP_SheetEvent count for SheetTypeID '16010' with EventType 2 must be 1. Then the form is disposed. Nothing checks that the viewer a user opens through btn_ViewEvent_Click shows that event. If the viewer queried the wrong sheet, or the event's name were mapped wrongly, the test would still pass.

I'll use the existing Click helper to invoke the handler. Then I'll find the opened form in Application.OpenForms by the type name "P001.M050.F001", because the test probably can't reference that type directly. I'll read its non-public Events property through reflection as a DataTable and assert that some row's EventName equals "确认过帐". That needs System.Linq for Cast. I'll dispose the viewer before the form so no stray window is left open. If the viewer isn't found, the null dereference fails the test, which is acceptable.